The shared counter for how many contacts are loaded in the log is called `CCounter`, and the name says nothing about what it counts. It is read and written across loading, file polling, networking and tests, so readers keep having to work out its meaning. Give it a self-describing name everywhere, without changing any behaviour.

The static field on MainWorker holds the number of contacts in memory. In this file the log-loading code sets it to zero before the totals are rebuilt, then sets it to QSOList.QSOlist.Count after a full or incremental load. Elsewhere it drives decisions. The file timer compares it with the file's record count to choose between a full reload and an incremental update. The network CHECK reply sends it as COUNT. The client compares that count before asking for an OPEN. Because so much depends on it, a cryptic name is a real maintenance cost. I am renaming it to ContactCounter rather than adding a property that wraps the old field, because two names for the same value would only add confusion.

This is a pure rename. Every assignment and comparison keeps its exact logic, including the rule that the incremental pass sets the counter to the whole list's length and not to the rows added. The comments that mention the old name in this file and in the timer code need updating too. So do the network handlers and the tests that assert on the value. A full build catches any missed reference, since the old field stops existing. The existing tests, such as the one expecting a count of 1 after a file update, should pass unchanged apart from the name.